The keyword detection in the JSON syntax highlighter stores each keyword next to a hand-written length, such as ("true", 4). The two can fall out of step, and the span comparison is more roundabout than it needs to be. This is part of a wider readability cleanup. The highlighting behaviour must stay exactly the same.

Right now TryReadKeyword loops over tuples that pair each keyword string with a literal length. It uses that number for the bounds check, for the span slice, for the character after the match, and for the length it reports. It compares with the static MemoryExtensions.Equals call. The literal lengths happen to be right today. But if someone edits or adds a keyword and forgets to update the number, the result is a silent mismatch. The string already knows its own length, so I'll loop over plain strings and read keyword.Length everywhere. I'll also call Equals directly on the span from text.AsSpan, with StringComparison.Ordinal kept.

The boundary logic stays as it is. The match must fit inside the text, and the characters before and after must not be letters or digits, with '\0' used at either end of the text. A test should cover true, false and null at the start and end of the text and in the middle. It should confirm they are rejected when joined to a word, as in "nullable" or "xtrue", and check the reported lengths of 4, 5 and 4. The other files in this cleanup do similar renames and qualifier trimming. Dropping the IXamlMetadataProvider interface from App is less trivial than those and probably needs a build check.